The GUI has fallen out of step with the Api's layer column type enumeration. The old names FloatingPoint and Integer no longer match the Api. The object browser's statistics sheet still has to recognise floating-point and integer columns. It should right-align those cells, apply the column's back colour, and fill in the statistics such as minimum and maximum. Without this the project does not build, or numeric columns lose their statistics display.

For each column of the browsed layer, the statistics block first sets rows 0 to 3 to a text cell type. If the column's Type equals LayerColumnType.FloatingPoint, it right-aligns the cells, takes the column's Backcolor, and writes min and max formatted with a format string into rows 2 and 3. A second branch handles LayerColumnType.Integer in a similar way. These comparisons are against enum members whose names the Api now spells differently, so the floating-point check has to compare against Double and the integer check against the Api's new integer member. I keep the two-branch structure and the per-type formatting as they are. The alternatives would be comparing raw enum values or column type names as strings, and both would hide future renames instead of breaking the build. Columns of any other type still fall through both branches.

The same rename touches the presentation controls. They filter numeric columns for their combo boxes and set DecimalPlaces to 0 for integer columns. Those controls also switch LayerType names (Point/Line/Polygon) and RangeBoundsMode and AttributeSizingMode values. Elsewhere the integer member is written as Int32, and in one place Integer still sits next to Fix. I still need to confirm which integer member the enum actually exposes before I write Int here, so the files agree. A test should load a layer with one double and one integer column. It should check that both get right alignment, the column back colour, and populated min/max cells, while a text column gets none of these.